The game host class FendeZaGame no longer compiles against the simulation, cloud-sync, co-op, build and selection code it calls. Several calls use enum members or named arguments that the callees do not declare. Because of this the solution fails to build, and the test suite cannot run, including the new game-time tests for day counting, timeline labels and the frozen clock after a run ends. I want the host brought back in line with the current APIs so that everything builds again. Behaviour should stay the same at each call site: exit and manual-save cloud syncs, the tutorial corridor build, co-op vote keys, new-game start and map drag selection.

The host still calls `TrySyncNow` with `SyncReason.GameExit` in the exit path and with `SyncReason.ManualSave` after a manual save. It calls `SelectBuild("corridor.standard", recordToolbox: true)` for the tutorial and `CastVote(..., approve: ...)` for the Y and N keys. It starts a new game with `scp001CampaignEnabled:` and updates the selection with `UpdatePointer(mouse.Position, inMapViewport: true)`. As far as I can tell, none of these names match what the callees now declare. The sync reasons are probably `Exit` and `Manual`, and the parameters are probably `isCorridor`, `yes`, `scp001Campaign` and `leftHeld`. I still need to confirm each one against its declaration. The mismatch is the whole cause, so the fix is to follow the callee names in this file and not rename them back in the callees. Other callers and the tests probably already use the current names.

Two of the renames need more than a spelling check, because the old and new names mean different things. `recordToolbox` and `isCorridor` describe different ideas. I need to check that `SelectBuild` really uses the flag to mark a corridor selection. Passing true for "corridor.standard" fits that reading. In the same way, `inMapViewport` and `leftHeld` differ. The call sits inside the branch that runs only while the left button is pressed, so `leftHeld: true` is accurate there. I also need to look at whether `UpdatePointer` had a viewport check that now has to happen elsewhere. For the votes, Y still maps to true and N to false, and both keys still use the same edge-trigger check against `_prevKeyboard`. I am not changing the sync calls beyond the enum member. The exit sync stays inside its try/catch, and the manual-save sync still runs after `SaveManager.Save`, followed by `_statsSync`.

I am keeping named arguments rather than switching to positional ones. The names document the booleans at each call site. Had the old names been positional, a swapped meaning such as viewport versus held would have slipped through silently instead of failing the build.

The main check is that the full solution compiles, so the test project builds and the game-time tests run. Those tests cover `GameDay` counting from one across day boundaries, the timeline "截止 第2日 01:30" label, and the clock and event log freezing once `Outcome` is Won or Lost, including the bankruptcy loss path. Beyond compiling, it would help to pin down that a manual save requests a sync with the `Manual` reason.